The class-id constructors for CRecordDService build the genus from a bare cast of the number 0 to ClassGenus. That hides which genus is meant and breaks if the enum values are renumbered. The genus should be named symbolically as the data genus, matching the other generated DDS wrapper classes now using named ClassGenus members, while keeping the same class id.

Both CRecordDService constructors build a WACPClassId from family 97 (cast to ClassFamily), a genus of (ClassGenus) 0, and the species. The standard one passes version 202. The device-only one wraps the id in a DMOIB with the version supplied by the caller. The literal 0 is opaque, and it ties the class id to a number rather than to the meaning. Sibling wrappers such as CRecordDStd and the SESSION classes are moving to ClassGenus.Data for the same slot. I am switching this genus to ClassGenus.Data in both constructors as well. The version argument and the family cast stay as they are. I am leaving family 97 as a numeric cast because I am not sure which named ClassFamily member matches it for RECORD. Changing both arguments at once would widen the risk.

One assumption needs checking against the enum definition: that ClassGenus.Data has the value 0. If it does, the encoded class id does not change. A test should confirm this. It should construct CRecordDService with some species and compare its class id with one built from (ClassGenus) 0, family 97 and the same species. It should also check that the version is still 202.